The customer profile report shows wrong "recent visit" figures. The visit count for a date range misses sign-ins made during the last day of the range. The most recent visit date and visiting employee can come from any employee instead of the latest one. The report should count every visit through the end date and show the truly latest visit.

The query builds two pieces. The count uses `SignTime between @startDate and @endDate`. When `@endDate` is a bare date, that stops at midnight at the start of the end day, so sign-ins later that day drop out. The second piece groups by `e.FullName` with `MAX(SignTime)`, which yields one row per employee. It is then joined on `1=1` with no ordering, so the row that reaches the report is arbitrary, and there may be several rows.

I am changing the count filter to a half-open range, `SignTime >= @startDate and SignTime < DATEADD(DAY, 1, @endDate)`. This covers the whole end day without relying on a 23:59:59 trick. If `SwitchDate` ever passes an end date that already carries a time, this would overshoot by up to a day, so that needs a look. For the latest visit, I add `TOP 1` with `order by MAX(SignTime) desc` so exactly one row comes back: the employee with the newest sign-in. This stays in SQL and adds no code. Ties on the same timestamp are still arbitrary. Tests should cover a sign-in late on the end date being counted, and the newest employee being the one returned.